The move-faces operation keeps proxies for its axis, plane, from-point and to-point references, but callers cannot get the workspace objects those references point to. Other operations already expose their resolved targets. The move-faces operation should do the same, returning nothing for references its move type does not use.

Right now the operation applies its transform through solid.moveFaces on the faces it holds. The only reference data a caller can reach is the proxies themselves, through getAxisProxy, getPlaneProxy, getFromPointProxy and getToPointProxy. Anyone who wants the actual axis, plane or point producer has to resolve the proxy against the workspace on their own. Elsewhere in the project, operations now offer direct accessors that call findAxisTarget or findPlanarTarget with getWorkspace(), so this operation should follow that pattern.

The difference here is that a move type uses only some of these references. A rotate probably needs the axis, while a point-to-point move needs the two points. The unused proxies are probably null. For that reason each accessor checks its proxy for null and returns null instead of dereferencing it. Some of the other operations' accessors skip that check. I'm making the accessors virtual to match the neighbouring operation classes.

Tests should cover two cases. With a proxy set, each accessor must return the resolved target. With no proxy, it must return null without throwing.